In the toggle click-sound script, the field holding the Toggle component is called `currButton`, even though it refers to a Toggle. The misleading name makes the script harder to read and maintain. I want it renamed to match what it holds, with behaviour unchanged.

The script grabs the Toggle on its GameObject in Start. It stores it in a private field named `currButton` and subscribes OnClick to onValueChanged, so turning the toggle on and turning it off both play the click. OnDestroy removes that listener, but only when the field is non-null, which covers the object being destroyed before Start ran. The field's name suggests a Button, which is misleading next to the Toggle type and the class name. The name was probably carried over from a button version of this script.

I will rename the field to `currToggle` and update its four uses: the assignment and AddListener in Start, and the null check and RemoveListener in OnDestroy. The field is private, so nothing outside the class can refer to it. It is not serialized, so the rename loses no inspector data. No test is really needed beyond confirming that it compiles and the click still plays on both value changes.